The layer-constraint helper still looks up per-node layer constraints through the cryptic key `HierarchicalLayout.w7em`. Other hierarchical layout code is moving to descriptive, centrally defined data keys. This helper should read and register layer constraints under the same descriptive key as everything else. That keeps the sharing consistent and readable, so neighbouring code can rely on one agreed key.

Today this class touches the layer-constraint mapping through `HierarchicalLayout.w7em` in three places. The first is where it registers a delegate mapper via `graph.Context.FXm5` and keeps the handle so it can be restored later. The second is `CreateReadonlyView`, which fetches the mapper with `GetItemData<W3.m7wo>` and treats null as "no constraints". The third is `CreateWritableCopy`, which does the same lookup. Elsewhere in the hierarchical code, the key lookups are being moved to named keys in `W3.LayoutDataKeys`. One example is the grid-information check that now reads `HierarchicalLayerConstraintsDataKey`. If this file kept using `w7em` while a reader switched, they would only agree as long as both keys are the same object. That is fragile, and the name says nothing about what the key means.

I therefore swap all three uses for `W3.LayoutDataKeys.HierarchicalLayerConstraintsDataKey` and leave the logic unchanged. I am not adding a local alias: one shared name is the point. The null checks, the restore-handle behaviour and the mapper types stay as they are. I still need to check whether any other code refers to `HierarchicalLayout.w7em`, so that writer and readers stay on the same key. A test should register layer constraints, then confirm that both `CreateReadonlyView` and the grid-information check see them. It should also confirm that restoring the handle removes them again.